Nothing checks how the match turns named sequences into commands. A trade should run through its own sequence command. An unknown sequence name should still play its commands in order. A sequence ID that has already been built should not be played a second time. A test should hold these rules in place so later refactors cannot quietly break them.

ZenSequenceCommands implements ISequenceToCommandFactory, and its Create method takes a SequenceID, a name, a parent, a list of commands and a flag. From the expected results, it probably does three things. It maps "TradeCards" to TradeCardsSequence. It falls back to ZenSerialSequence for any name it doesn't recognise. It returns a NoopSequence when the same SequenceID comes back again. I should confirm in the factory that it really tracks IDs it has already built. The surrounding code is untested, so a regression there would turn up as doubled or missing match actions.

I'm adding one fact-style test to the existing test class rather than touching production code. It builds the factory and passes null as the parent and an empty command list. It checks the concrete type for three calls. The first is a fresh trade ID named "TradeCards". The second is a new ID with a made-up name, which tests the fallback. The third reuses the trade ID. The order matters, because the trade ID has to be built once before the third call reuses it, while the unknown-name call uses its own fresh ID so it doesn't hit the already-built path.